The point-walk timer calls its geometry helpers through the doubled name CGeometry2D.CGeometry2D. The other AI code in the namespace now calls these helpers through the single CGeometry2D name, and the doubled form probably no longer resolves. The file needs to compile again and match the rest of the code, and the reach checks must behave exactly as they do now.

Right now the timer reaches the helpers as CGeometry2D.CGeometry2D. It does this in two places. One is the hero-follow branch, where Distance between the unit and the current hero is compared against both bounding-box radii plus 0.5. The other is the point-walk branch, where Distance to m_oMoveDest uses FloatV3ToPoint2 and must come in under 0.5. Other files in the namespace call CGeometry2D.Distance and CGeometry2D.FloatV3ToPoint2 directly now. So CGeometry2D is probably a class in GameCore with static members, and the doubled path is probably stale. I'll switch both call sites to the single name.

I could add a using alias instead. One other file aliases CPoint to GameCore.CGeometry2D.CPoint. This file only needs the static calls, though, so calling through the class name is simpler. The argument types stay as they are: coordinate pairs in the first branch, and a CPoint plus a converted point in the second. The thresholds don't change either, so the reach behaviour is identical. The rest of the project still needs a search for any leftover CGeometry2D.CGeometry2D uses. A test should check that a unit 0.4 from its destination counts as reached and one 0.6 away does not.